The plug-in still references the ManagedUPnP and avXmlFunctions libraries, which it should no longer need to build or ship with. Also, for profiles with exactly one disc, the disc menu is built without reading that profile's notes, so note-driven menu details may be missing or stale.

This file still imports avXmlFunctions and ManagedUPnP, along with an IUPnPDevice alias for ManagedUPnP.Device. The other source files that import ManagedUPnP are dropping it too, and per-user settings are moving into an ApplicationSettingsBase class, so the plug-in can stop depending on those assemblies. Before I remove the usings here, I need to confirm that nothing in this file still uses IUPnPDevice or any avXmlFunctions helper. Otherwise the build breaks, and the project reference should only go once every file is clean.

In the disc-count switch, case 1 calls CreateSingleDiscMenu straight away without setting notes. The comments say one disc is a hybrid between multi and single disc, and the single-disc path probably reads notes for slot or location information. So I will set notes from dvdid.GetNotes() before that call, the same way the profile's other paths probably do. A test should load a one-disc profile whose notes carry such data and check that the menu reflects that profile's notes. It should also check that nothing is carried over from a previously selected profile.